Several of the reflection helpers in ReflectionUtil break on static members. Calling a method by name on a type always tries to construct an instance first, so it fails on static classes or on types without a parameterless constructor, even when the target method is static. Reading a property by name ignores static properties completely. The generic-method lookup blows up as soon as the type has a non-generic overload, or a generic one with a different number of type parameters, under the same name. These helpers should work for static members and skip candidates that cannot apply, instead of throwing.

The method-calling overload that takes only a Type always calls Activator.CreateInstance(target) before handing off to CallIfExists. For a static class that call throws, and the helper wraps the failure in an ArgumentException with the message "Unable to create an instance of...". The same happens for any type without a usable parameterless constructor. That is wrong when the method being called is static, because no instance is needed. I plan to look up the method first with target.GetMethod(method, new Type[] {}) and create an instance only when it is found and is not static. If the lookup returns null, I leave instance as null and let CallIfExists report that the method does not exist, as it presumably already does. That keeps the "not found" behaviour inside CallIfExists. I should confirm that CallIfExists searches with the same parameterless signature, so the two lookups agree.

GetPropertyValue<T> passes BindingFlags.Instance but not BindingFlags.Static to GetProperty, so a static property throws the "not found" error. I will add BindingFlags.Static, and I will also skip instance construction when the getter is static, checked through info.GetGetMethod(true).IsStatic. The nonPublic flag matters because private getters must resolve too. One edge case is a write-only property: GetGetMethod would return null and the new check would throw a NullReferenceException. I should check how the existing read path handles that case, and probably guard it.

In the generic invocation helper, every method whose name matches gets closed over T with MakeGenericMethod, which throws for non-generic methods and for definitions with an arity other than one. Filtering on IsGenericMethodDefinition and GetGenericArguments().Length == 1 before closing the method fixes this. The && short-circuits, so MakeGenericMethod never sees an invalid candidate.

The tests should cover the following cases. A static method on a static class can be called through the Type-only overload. An instance method still gets a fresh instance. A static property is readable when instance is null. A type that has both a non-generic overload and a two-parameter generic overload with the same name still resolves the single-arity generic one, and still reports no match when none applies.